The package upload status values the supervisor reports while verifying and installing an application or tools package are named after internal steps. Examples are "deflate successful", "self-extraction exit code not zero", "queued for restart" and "task completed". Anyone polling the status, such as a status page or client, has to translate these before telling an operator what happened. We want the reported statuses to read as plain outcomes: what is being checked, which failure occurred, whether a reboot is needed to finish, and an idle state once nothing is running. Installation behaviour should stay the same.

Right now the application and tools upload paths each keep a status field. Both go through VerifyAndExecuteSelfExtractor. That method moves the status through signature verification, self-extraction, content verification and content signature checking. It returns a final value, and the caller stores that value. If the application path sees DeflateSuccessful, it switches to QueuedForRestart and sets TheSupervisor.RestartNeeded. The tools path never requests a restart. When the background task completes, the callback overwrites the field with TaskCompleted. The names describe mechanics ("deflate", "self-extraction", "begin ...") rather than what someone reading the status needs to know. Two of them, JustBegunWaitingForVerification and BeginSignatureVerification, are set back to back with nothing meaningful in between.

The fix is mostly vocabulary. I'm reworking the PackageUploadStatus values so each one states a phase or an outcome: VerifyingPackageSignature, ExtractingPackage, ValidatingContent, VerifyingContentSignatures, Success and SuccessRebootToFinish. The failures become InvalidPackageSignature, ExtractionFailedProcessDidNotStart, ExtractionTimeoutExpired, ExtractionTerminatedWithError, ContentValidationFailed, InvalidContentSignature and UnknownError for the catch block. The idle state after completion becomes None. I'd rather rename in place than add a translation layer on the reading side. A mapping table would leave two vocabularies to keep in sync, and these statuses have no other meaning anyway.

Merging the "just begun" and "begin signature verification" states into VerifyingPackageSignature is deliberate. InternalVerifyApplicationPackage and InternalVerifyToolsPackage set the field before handing it by ref to VerifyAndExecuteSelfExtractor, whose first step sets the same value. The existing comment says the early assignment exists so a poller sees the task started instead of a stale value. That still holds when both assignments use the same value. Similarly, the catch block's VerificationException becomes UnknownError. It stays a single status for any exception, including a copy failing midway.

The one conditional I must not break is the restart check. It compares against the success value and then promotes it to SuccessRebootToFinish while setting RestartNeeded. It has to test the new Success name, and every failure must still leave RestartNeeded untouched. The tools path should still end on Success with no restart. The completion callbacks still overwrite whatever result was there, now with None instead of TaskCompleted. The detailed outcome therefore remains visible only until the callback runs. The comment says so, and I'm not changing that timing here, though it is worth a separate look.

Elsewhere, the enum definition itself changes, and every consumer needs a look. That includes whatever serves these statuses to a poller, any display strings or localization keyed on the old names, and anything that might persist or compare them numerically. If the values travel as integers, reordering the enum could shift meanings for an older client. So I'll check how they're serialized before settling the member order. A search for each old name should come up empty afterwards.

A test should pin down the mapping of each exit path of VerifyAndExecuteSelfExtractor. An unsigned package returns InvalidPackageSignature and is never moved or executed. A process that fails to start, exceeds the timeout, or exits non-zero gives the three distinct extraction failures. A failing content check gives ContentValidationFailed. An unsigned contained executable gives InvalidContentSignature. A thrown exception gives UnknownError. A clean run on the application path ends at SuccessRebootToFinish with RestartNeeded true; the tools path ends at Success with it unchanged. After completion, both fields read None.